The save/load context no longer compiles once another type named `Activator` becomes visible in its scope. Unqualified calls to create field values are ambiguous or resolve to the wrong type, which breaks building and loading of saved objects and structs. Loading should keep working exactly as before, creating fresh instances of saved and declared field types through the .NET runtime activator.

In `SaveLoadContext`, loading builds field values with `Activator.CreateInstance`. It does so from `SavedFieldData.ParameterType` when the current type differs from the saved type, and from `FieldType` otherwise. Struct loading does the same: it registers the struct container under its reference ID, then creates the value from `FieldType`. All of these calls rely on `Activator` resolving to `System.Activator` through a using directive. Other files in this change probably bring a second `Activator` into scope, perhaps a project class or a namespace import. Then the simple name is ambiguous or binds to the wrong type, so these call sites no longer compile or no longer mean the runtime activator.

The smallest fix that keeps behaviour the same is to fully qualify each call as `System.Activator.CreateInstance`. I prefer that to renaming the other type or adding a using alias. The qualified name makes intent clear at each call and does not depend on which usings the file carries. All four call sites need it, including the one inside the mismatch branch's try/catch. I should still search the rest of the file and project for other bare `Activator` uses. A compile check plus the existing load tests should be enough. For a test, I would load saved data whose stored type differs from the current field type, and also a struct field, and confirm that instances are still created and reference IDs still shared.